Each time the report button is clicked, the list of pending report requests grows: earlier entries repeat, and requests whose files were already processed or deleted still count as pending. The pending list should match the request files that are in the folder at the moment of the click.

GetPendingFacilitiesToReport builds the path of the report-generation request folder under the common application data, the publisher and "DAC". It then appends what it finds there to the pendingReports field. Nothing ever empties that list. The click handler calls this method on every press and then checks whether pendingReports.Count() is greater than zero. As a result, a second click counts each file twice, and a request that has since disappeared keeps the list non-empty. The simplest fix is to clear pendingReports at the start of the method so that each scan starts fresh. I prefer that to building a local list and reassigning the field, because it keeps the existing field initializer and the other readers the same. I also need to update the stale comment in the handler.

Separately, addFacilityTokens has to become internal so that the new AuthenticationKeyEditor can write the merged token list back through its TELBEZO2Connection. A test should call the scan twice over the same folder and expect the same count both times. It should also delete a request file between the two scans and expect that file to drop out of the list.